The form frmHtsC06x04x03 declares its shuKbn and level radio buttons as WithEvents fields in the hand-written part of the partial class. These declarations belong with the designer-managed controls. The class should compile cleanly with each control declared only once, and the designer should keep working.

The partial class frmHtsC06x04x03, which inherits frmHtsTreePageBase, declares five controls as Friend WithEvents fields in the code-behind half. These are optShuKbn1, optShuKbn2 and LevelRadioButton1 through 3, all of type JalnorexRadioButton. Controls normally live in the designer half of a partial form. If the designer also declares these fields, which is probably the case or soon will be after a designer regeneration, the compiler reports duplicate member definitions. Even if it does not, the split makes the layout hard to maintain.

I am deleting the five declarations from this half and relying on the designer file to own them. I am not keeping them here and stripping them from the designer, because the designer rewrites its own file. I still need to confirm that the designer file declares all five with WithEvents. Without WithEvents, any Handles clauses for these buttons stop compiling. A build of the project and opening the form in the designer are the checks that matter. The radio buttons' event handlers should behave as before.